The menu providers build their context menus in a local collection called `fC`. The name says nothing about what the variable holds, so anyone reading or changing `BuildPrimaryMenu` and `CreateApertureGroup` in the lighting menu provider has to work out from context that it is the entry group being assembled and returned. The same opaque name shows up in the edge, object and edit menu providers. The local should get a name that says what it is, consistently across these providers. The menus themselves, their entries and their order, must stay exactly as they are.

In `LightingMenuProvider`, `BuildPrimaryMenu` creates an `EntryGroup` named `fC` holding the clipboard group and the aperture group for the view mode. It then adds a group with `FloorOpeningCommand` and the LED submenu, which has top, bottom and top-and-bottom `NicheLedCommand` entries, adds a group with `FrontViewOfApertureCommand`, and returns `fC`. `CreateApertureGroup` also uses a local `fC`. It adds a selection tool that depends on the view mode, then the switch-mode command, the mirror submenu, the tool and operation commands, and the fit-to-tile-grid submenu. Nothing here is broken. The problem is only readability: `fC` is a meaningless name, and the other locals nearby, `ledGroup` and `content`, are at least somewhat descriptive.

I'm renaming `fC` to `group` in both methods. It is the plain description of an `EntryGroup` that is built up and returned, and it doesn't clash with `ledGroup` or `content`. A more specific name like `primaryMenu` or `apertureGroup` would read well in one method, but the same pattern repeats in every provider. A single generic name keeps them uniform, so I'm applying the same rename in `EdgeMenuProvider.CreateEdgeGroup`, `ObjectMenuProvider.BuildPrimaryMenu` and `EditMenuProvider.CreateItems`. In `EditMenuProvider` there is also a second local, `fC2`, a nested group. I'm leaving it alone for now so this change stays narrowly about the outer variable, though it probably deserves its own name later.

This is a pure rename of method locals, so nothing outside these methods can refer to them. The edge cases are all about not changing behaviour by accident. Every use has to move over, including the ones inside the `switch` arms of `CreateApertureGroup`, the early `return` inside the back-object branch of `EditMenuProvider.CreateItems`, and the conditional transformation group in `ObjectMenuProvider`. I need to confirm that no `group` already exists in scope in any of these methods, since that would cause a compile error or a confusing shadow. The order of the `Add` calls and the entries in each collection initializer must stay as they are, because the order is the menu layout.

A successful compile is most of the check here. If there are tests for the providers, they should still pass unchanged. The useful thing to pin down is the structure of the built menus. For each `ViewModes` value, the lighting primary menu should contain the clipboard group first, then the aperture group with the right selection tool (none for elevation side view or panoramic), then the floor-opening/LED group, then the front-view group. The edit menu should still stop after the room-element group when the first back object is a room element or one of the mural types.